The washing mini-game scripts have naming problems that make them harder to read and maintain. In the plate script, the world-space mouse point is stored in a variable with the unclear name `uMouse`. The overlap check is spelled `isOverLapping`, and a local variable inside that method has the same name as the method. Nearby scripts have the same kind of problem: a misspelled `DestoryChild`, inconsistent `bubblestream` casing, and a joking comment. Names and comments should read correctly, and the game's behaviour must not change at all.

In the plate script, `doMove` and the bubble-spawning code each convert `Input.mousePosition` to a world point through `Camera.mainCamera.ScreenToWorldPoint`. Each stores the result in a local called `uMouse`, and it is unclear what the "u" means. `doMove` moves the plate to the pointer's x and y only when `bubbleStream` stays above the projected top of `PlateTop`. Otherwise it updates only x. The spawner tries a new bubble once the pointer is more than 0.1 units from `lastPosition`. `isPositionValid` then needs the point to be inside the `SphereCollider` bounds and not overlapping any existing bubble, where overlapping means closer than 0.9 to one of them.

The fix is to rename, not to restructure. I rename `uMouse` to `mousePoint` in both methods. These are separate locals, so each rename stays within its own scope. I rename `isOverLapping` to `isOverlapping` and update its single caller in `isPositionValid`. The local flag inside that method should not share the method's name, so I call it `overlapping`. I could also fold the loop into an early return or a LINQ `Any`, but that would change code shape in a pass meant to be about names only. The comparisons, the 0.1 and 0.9 thresholds and the `break` all stay exactly as they are.

The other scripts need matching fixes. In `TakingHandBehaviour`, `DestoryChild` becomes `DestroyChild`. That method is called through `Invoke` with a string name, so the string literal has to change along with the method. Otherwise the call would fail at runtime with only a logged error, and the handed-over plate would never be destroyed. In the faucet script, the private `bubblestream` field becomes `bubbleStream`, and I update every use. The `FindChild("BubbleStream")` lookup keeps its string argument unchanged, because that string is a scene object name, not a code identifier. The panda comment in the game manager is reworded. I should also search the project for any other `SendMessage` or `Invoke` strings that mention the old names. That check is probably clean, but it still needs a look.

No automated tests seem to cover these scripts. A manual play-through should confirm three things. Dragging the plate still stops vertically below the bubble stream. Bubbles still spawn only inside the plate and never stack. The hand still removes the plate about one second after the disappear animation starts.